The midicent table builder documents its second offset as cents (1/100 note), but the value is really applied in semitones, so a caller wanting 50 cents who passes 50 gets a huge shift. The parameter's name and documentation should state the unit it actually uses.

Today `Create(int offsetNote, double offsetCent)` adds `offsetCent` straight to the semitone count before dividing by 12. So 1.0 shifts a whole semitone, not one cent. The name and the XML doc ("cents (1/100 note)") contradict that, and anyone trusting them would scale their input by a factor of 100 too much. I could instead divide `offsetCent` by 100 in the formula to make the code match the doc. But that would silently change the output for every existing caller that already passes fractional semitones. So I'm keeping the math and fixing the description. I'm renaming the parameter to `offsetFine`, documenting it as a fine offset in notes with 0.5 equal to 50 cents, and updating the inline comment.

The method is `virtual`, so overrides probably need the same rename for consistency. Callers using the named argument `offsetCent:` would stop compiling, so those still need a look. A test should pin down that note 69 with both offsets at 0 gives 440 Hz and note 81 gives 880 Hz. It should also check that an `offsetFine` of 0.5 on note 69 yields 440·2^(0.5/12).